The authentication and session request code no longer builds against the current shared client models. The op codes, priorities, account error codes and social provider values it refers to have been renamed there, and the Facebook provider value is now spelled correctly. Every request in this area (game validation, device registration, user authentication, social token binding, user registration and session validation) should build and go out exactly as before, with the same operation, payload and urgency. The locked-account handling should also keep working. Until this is fixed, login and registration cannot ship.

Right now this part of `GameOperations` builds each auth request as a `ClientOperationItem`, and the item refers to old enum members. These are op codes such as `GameClientOps.VALIDATE_GAME`, `REGISTER_DEVICE`, `AUTHENTICATE_USER`, `SOCIAL_BIND_TOKEN`, `REGISTER_USER` and `VALIDATE_SESSION`. The priority is `GameOpPriorities.FORCE_COMPLETE`, and the provider is `SocialNetworkProviders.Facebok`. The error handler switches on `AccountServerResponseCode.ACCOUNT_LOCKED` to show `LockedAccountMenu`. Those names have been replaced in the shared models, so the file fails to compile. That blocks the whole client, not just login.

The fix is a rename at every call site. Nothing in the request logic changes. Most op codes map one-to-one: `VALIDATE_GAME` becomes `GameValidation`, and the others become `RegisterDevice`, `AuthenticateUser` and `RegisterUser`. Two mappings need more care. The social bind op is now `ConnectToFaceBook`, and the session validation op is now `SetSessionID`. The second name is unclear, because it reads like a setter and not a validation request. Before I commit to it, I still need to check that it is the member meant for the validate-session request and the server handler behind it. The Steam manager's bind-social call is moving to `ConnectToFaceBook` too, so using it here for the Facebook bind keeps the two paths consistent. Every `FORCE_COMPLETE` becomes `Immediate`. `AccountLocked` replaces `ACCOUNT_LOCKED`, and `Facebook` replaces `Facebok` in both the `case` labels and the `SocialProvider` field.

I could add the old names back as aliases on the enums to keep this file unchanged. That would leave two spellings for every op across the codebase and keep the `Facebok` typo alive. The other files are already moving to the new names, so renaming here is the cleaner path.

Priorities need some thought. In other files, `CRITICAL` and `Highest` are also collapsing into `Immediate`. I need to confirm that `Immediate` gets the same treatment in the operations manager that `FORCE_COMPLETE` got, meaning it is sent without waiting behind normal traffic. Otherwise validation or login could stall. Some requests in this file set no priority at all, such as the plain `AuthenticateUser` request. Those stay on whatever the default is. The switch in the error handler still uses `INVALID_SESSION_ID`, which does not change. I should check that this member still exists under that name, or the build will fail one step later. The Facebook branches still send nothing when `FB.IsLoggedIn` is false and report no failure, as the comment describes. Other providers still fall through unhandled. This work changes none of that.

Other call sites that use these enums also have to move: the Steam manager, the alliance and chat operations, and `ManagerInit`'s error log. Those are being updated alongside this file. I should search the project for any leftover references to `Facebok`, `FORCE_COMPLETE` or the upper-case op names in files I have not touched yet. The server also needs checking. If it switches on the numeric op values, the renamed members must keep the same underlying values. If it serializes names, then the rename itself changes what goes over the wire.

For tests, the first check is that the project compiles. Beyond that, a test should build each auth request and assert four things: the op code is the expected `GameClientOps` member, the priority is `Immediate` where it used to be force-complete, the Facebook branch puts `SocialNetworkProviders.Facebook` in `SocialProvider`, and an `AccountLocked` error still opens the locked-account menu. A round-trip check of the op values against what the server expects would catch any silent renumbering.